The TwitPic provider's service class has needless noise. GetImageXml and GetUserXml assign a local and then return it. The user lookup checks for null and then returns null anyway. Tidy these so the code reads plainly, with no change in behaviour.

Right now GetImageXml stores the result of Request("media/show", "id", id) in a local and returns it. GetUserXml does the same with Request("users/show", "username", username), after filling in the username from GetUsername() when it is empty. The user method wraps the reader in a using block, calls ToTwitPicUser(), and returns the user only if it is not null. Otherwise it falls through to return null after the block. That null check adds nothing, since a null user and the fall-through both give null. So I can return ToTwitPicUser() directly inside the using block. Disposal still happens because the return sits inside the using. The outer reader-null guard stays as it is.

This is a readability pass, not a fix. I'll leave the empty-username fallback and the request arguments untouched. I'll also keep the outer null guard rather than fold it into the using, so a null reader still returns null. A test should pin that GetImage and the user lookup return the same results as before, including null when the request yields no reader or ToTwitPicUser returns null.